The report panels (select a reason, then the success panel) are built by separate code in the user list, chat, room and settings scenes, and they differ. The settings scene names its reasons Reason0..5 and lays them out differently. All four should build identical report panels from one place, with the same object names.

Today UserListScene.Report builds the panels under root and is borrowed by ChatScene. SystemScene has its own Report, with Reason0..Reason5 children, different spacing and box sizes, a panel called ReportSucess, and buttons filled through Build.Fields. RoomScene builds the panels inline on objects it already has, and it never sets BackBtn text the way UserListScene does. Because there are three copies, the scenes drift apart in names and layout. I'll put one Report on Build. It takes the report and success GameObjects instead of creating them, because RoomScene already owns its report/done objects and the other scenes can just pass Build.Obj("ReportPanel", root) and Build.Obj("ReportSucessPanel", root). It returns the SelectReport, and callers read ReportSucessPanel from it, which removes the out parameter.

Choices that follow from this: SystemScene's children become Report0..Report5 and its success panel becomes ReportSucessPanel, so SystemTests must click Report2 and wait on ReportSucessPanel/FinishBtn. The test should still check that reason index 2 is sent and that Finish returns to AboutPanel.